The test that checks "clear" deletes temporary files has to reach into the harness's private message-box timer through reflection, stop it, and run its own timer to press Yes. This is fragile and bypasses the harness's text capture. Tests should be able to answer a confirmation box through the harness itself, and this test should also check that the question names the folder being cleared.

Right now ClearDeletesTemporaryFiles calls MainWindow.NewFolder, probably just to make sure the closer timer exists. It then pulls the private static closer field out by reflection, stops it, and starts a second 50 ms timer that scans Application.OpenForms for a MessageBoxForm and sets its DialogResult to Yes. The only thing it asserts about the box is that one appeared. Because closer is [ThreadStatic], the reflection read depends on which thread the test runs on. While closer is stopped, the box text never reaches Messages. So the box is answered, but its content is not checked.

I'd rather give the harness a public static DialogResult? Answer. CloseMessageBoxes sets the form's DialogResult to Answer when it is set and calls Close otherwise. The box text is still recorded first, as for every other box. The test sets Answer to Yes, runs "clear", and resets Answer to null in a finally block so later tests still get plain closing. It then asserts that some dialog text contains the directory with its trailing slash trimmed, that @tmp.dat is gone, and that img remains. I still need to confirm that s.Dialogs collects the same text as Messages. The reflection and List imports then go away.